The static factory in UnlockCardDialog names its freshly created dialog `obj`. That generic name hides what the variable holds. I want it renamed so the method reads clearly, as part of a readability pass over the factory methods. Behaviour must not change.

Right now `UnlockCardDialog.Create` makes a new GameObject, adds the `UnlockCardDialog` component, and keeps it in a local called `obj`. It then sets `OpenSfx` from `Resources.Load<AudioClip>("Audio/SFX/card_dialog_open")`, calls `Load(faction, cardView, menu)` and returns `obj`. Nothing is broken. The problem is that `obj` tells a reader nothing, even though the value is clearly the dialog. I'm renaming it to `dialog`.

I could inline it the way I'm doing in `CardsSplashController.Create`. That factory only constructs and returns, so one expression works there. This one has to set a property and call `Load` before returning, so it needs a named local, and a descriptive name is the right fix. The creation order, the audio path and the arguments all stay as they are. The name is local to the method, so no callers are affected. Existing tests should pass as they are, and a new one would add little beyond checking that `Create` still returns a loaded dialog with `OpenSfx` set.